The test UI pump answers every modal dialog at once with a canned result. Wizard steps that show a progress dialog, such as backup, restore and archive migration, never get to run their posted work. Their tests cannot reach the completed or failed pages. Progress dialogs should run to completion under test.

Right now the `_answer` handler treats every form the same way. It records message dialogs into `Messages`, sets `e.Form.DialogResult` to the canned answer and lets the dialog close. For a progress dialog that is wrong. Its real modal loop is what pumps the work the view model posts, and that work is what eventually closes the dialog. Cutting it short leaves the backup or migration unfinished, so the wizard never reaches its success or failure step.

I plan to spot a progress dialog as a `ViewDialog` whose `Control` is an `IDialogView` with a non-null `DialogViewModel`. For that case I subscribe to its `Closed` event, `Pump` until it fires, detach the handler, cancel the show and return. Nothing gets recorded in `Messages` for it. The `Pump` call is capped at 60000 so a hung job cannot stall the run forever. Ordinary message dialogs keep their canned answer, so confirmation tests still see `DialogResult.No`. Tests should cover a backup reaching `BackupSuccess`, an unwritable target reaching `BackupFailed`, and migration reaching the completed page.